The SavedInputsShared type definitions fill their metadata attributes with explicit casts such as (ushort), (byte) and (int) on every literal, including (ushort)0 for the last field-meta argument. The casts make these files noisy and hard to read or review. Nothing in them changes meaning, because the literals already fit the parameter types. The wanted result is the same attributes written with plain literals, with every value and the behaviour of the attributes left as they are.

Right now SavedInputLogId and its sibling classes pass cast literals to their attributes. EbxClassMetaAttribute gets (ushort)34, (byte)8 and (ushort)40. Each EbxFieldMetaAttribute gets values like (ushort)115 and a trailing (ushort)0. In some files HashAttribute gets (int)-491549335. These are compile-time constants inside the range of the target parameter types, so C# converts them implicitly and the casts add nothing. I will drop them and keep every number the same. That means 115, 16723, 16517 and 16418 for the type codes, offsets like 0u, 8u, 24u and 40u with their u suffix unchanged, and the same hashes and field indices. Values such as 16723 stay under the ushort maximum, and the negative hashes are valid ints.

The one risk is overload resolution. If an attribute had several constructors with different numeric parameter types, a bare literal could pick a different one than the cast did. I still need to check that EbxClassMetaAttribute, EbxFieldMetaAttribute and HashAttribute each have one matching signature. The same cleanup belongs in the related SavedInputs types, ContentType, SavedInputRecipe and FileHeader, so the style stays consistent. Some of those files use tabs or the 0U suffix, and I will leave those as they are. A useful test reads the attributes through reflection on a few of these types and checks that the type codes, offsets, alignment, size and hashes match the earlier values. The project should also build with no new warnings.